When the device reports a failed TotalStatus but sends no error list, the failure is currently ignored. The caller keeps its initial "1" (success) status and goes on to convert the response. Failures without error details should still be reported as failures.

Right now the copy into statusInfo only happens when errorInfo is non-null, TotalStatus is not "1", and both ErrorInfoList and ErrorInfoList.StatusErrorInfo are present. If either list piece is missing, the whole block is skipped. statusInfo.TotalStatus then stays at the caller's "1", and the callers treat a failed device call as success and convert the response. The root cause is that the outer condition ties propagating the status to whether there are error details, and those are two separate concerns.

I'll narrow the outer condition to errorInfo being non-null and TotalStatus not being "1". Inside it, I'll copy TotalStatus first and then return early when ErrorInfoList or StatusErrorInfo is null. That way the lazy creation of statusInfo.ErrorInfoList and the accumulation only run when there is something to copy, and no empty list gets created. Tests should pin down three cases. First, a non-"1" status with a null ErrorInfoList still sets TotalStatus. Second, the same holds when StatusErrorInfo is null. Third, a null errorInfo or a status of "1" still leaves statusInfo unchanged.